There is no end-to-end check yet that routing between scenes works from the scenes' gate info. From the shop, it should find the scenes to pass through to reach the forest. Travel should count as possible only to another reachable region. That means not to the current scene, not to a scene that belongs to the walker's own level (the village's lights scene counts as the village), and not to an island that no gate reaches. In the village, the nearest forest gate to the walker should be found.

The test class already drives jobs by name through Run and asserts on the printed text, as the baker schedule test does. A new "sceneroutes" job sets up the scenes' info. Village has gates to Shop and two gates to Forest, one at (-10,0,0) and one at (0,10,0). Shop and Forest each lead back to Village, and Island has no gates. A Village level is registered with startup scenes Village and VillageLights, and the walker starts in Shop. So I only need a test that pins the job's output lines. Building more fixtures in the test class would repeat that setup.

The first assertion covers the route from Shop to Forest, "Shop > Village > Forest". An unreachable Island stays "-" with travel "no", and travel to Shop itself is also "no". The second assertion checks the walker in VillageLights at (-2, 8, 0). That position is closer to the north gate, so the nearest Forest gate should be the one at (0, 10, 0) rather than the west one. VillageLights must be treated as the same region as Village, so travel to Village is "no". The route to Shop should start from Village.